Two things are missing from the Guardian Shield. First, the shield should not slow its bearer while it is folded. From level 2 it should give no movement penalty then, and apply only its own penalty while raised. Second, pressing the Hide key (R) with a one-handed weapon out should put only the weapon away and leave the shield on the arm. The test should cover both.

Today the Guardian Shield test covers blocking by level, parrying and the bash that staggers and doubles damage on the attacker. It says nothing about movement or about hiding the weapon. I'm adding a folded stride: at level 2, while the shield is folded, GetEquipmentMovementModifier should return 0. While blocking it should return the shield's own m_shared.m_movementModifier. I also assert that this modifier is below zero. Without that check the raised-state check could pass trivially if both values were zero. The change to the modifier logic and the level gate are in other files and still need a look. I only pin the behavior here.

The Hide key normally sheathes both hands. For a shield that stays up, tapping R after giving AxeIron should leave RightItem null and the axe unequipped. LeftItem should still be OLY_GuardianShield. I release block before these checks so the hide runs from a neutral state. I'm also renaming the test so its name reflects everything it now checks.